In a single delivery, the navigation drawer offers "Customer Details", but choosing it while processing the downloaded delivery probably does nothing. Drivers need to check the customer of the delivery they are working on. The entry should bring back the same customer preview seen right after the download, showing the customer number and name. Back from there should return to the download screen, just as back from the preview does after downloading. The end-to-end single-delivery test should cover this round trip, and the rest of the flow should still complete afterwards.

The single-delivery controller turns user events into transitions through a switch. The language selection case, for example, sets the context to "Processing" and returns a TRANSITION with resultSelectLangage. No case handles SingleDeliveryUserEvent.CustomerInformation, so that event falls through to the closing return null. That is probably why the drawer's Customer Details entry goes nowhere during processing. The fix is to handle that event and move back to the customer preview.

Other code already suggests which target to use. The processing states reach the customer preview through resultGoToDetails, so I'll return a TRANSITION carrying that result code. I'll pass it in a dictionary together with the controller's isProcessing value, so the preview knows it was opened from processing. I could instead add a new result code or open a separate customer screen. That would give the same information a second path and a second layout to maintain. Reusing the existing preview keeps one screen, and back behaves the way users already know: it returns to the download screen. I still need to check how the flow handles the "IsProcessing" entry. A leftover flag could change what btnContinue or back does afterwards.

Going back to the download screen means the user re-enters processing with btnDownload and btnContinue. The number field should still hold 0080001001 at that point. After re-entry, nothing should be doubled or carried over. The supplies, return, finalize count and note that follow must look exactly as they do without the detour. If the detour left state behind, the finalize counter would be the first assertion to catch it.

The end-to-end test needs updating along with the code. Its step list gets the round trip right after the first btnContinue: tap menu_navigate_to_customer_details, back, tap btnDownload, tap btnContinue. Then the rest runs unchanged. The leading comment should describe the detour in the same words as the first preview. Each step produces one screen, so every later index moves up by four. The material error moves from 14 to 18, the mandatory-field message from 17 to 21, and the barcode error from 19 to 23. The "6/9" finalize counter moves from 26 to 30, the preview note from 28 to 32, the submit screen from 29 to 33, and HomeActivity from 32 to 36.

The new assertions should pin down three things. First, screen 12 shows tvCustomerDetails beginning with "C-10001" and "Metallbau Krause GmbH", which proves the drawer opens the right customer. Second, screen 13 is DeliveryDownload, which proves back lands on the download screen. Third, screen 15 again shows delivery_number 0080001001, which proves processing resumes on the same delivery. The database checks for rows and the receipt image stay as they are, and they confirm the detour leaves no trace in what gets stored.